Saving the contact list loses data when any contact has no personal or business address. The save stops at that contact, and that contact and every contact after it are missing from the saved file, with no error reaching the user. The file itself is still closed. This can happen easily, for example when a caller clears a contact's business address. A contact with a missing address should be saved like any other, with empty address fields, and the contacts after it should be saved too. Contacts should never silently disappear because one address is unset.

Right now the contact save loop writes a PersonalAddress element and a BusinessAddress element for each contact. It fills each one by reading Address, Address2, City, Province, Country and PostalCode straight off Contacts[i].PersonalAddress and Contacts[i].BusinessAddress. If either property is null, the first field access throws. As the existing comment says, that exception leaves the loop, so the current contact and all later ones are dropped while the file is still closed. The result is a truncated but apparently valid save. Nothing checks whether the address objects exist.

The fix is to pick the address to write before the PersonalAddress element starts. I use the contact's own address when it has one, and otherwise a freshly constructed, empty ContactAddress. All twelve field writes then read from those two locals. I considered two other options. One is to skip the PersonalAddress or BusinessAddress element entirely when the address is null. That changes the shape of the XML, and the loading side probably expects both elements to be present, though I still need to check that. The other is to null-check each field access, which repeats the same condition twelve times. Substituting an empty address keeps the element layout identical for every contact and keeps each write a single line. I also don't want to change Contact so that it refuses a null address, because callers can clearly assign null today.

On edge cases: a fresh ContactAddress presumably has null or empty strings. WriteString with null should probably just write nothing, giving empty elements, which is what the comment promises. The same is already true of an existing address with unset fields, so this is no new path. Either address can be null on its own, or both can be. The comment about a null AssociatedContacts array throwing sits just past this block. This work is limited to the two addresses, and I am not touching the AssociatedContacts handling. I should look at how the loader rebuilds a contact from empty address elements, to confirm it gives back a usable address object rather than null.

The test should set BusinessAddress to null on a contact that is saved alongside others. The round-trip test already has bob for this, with ann and carl around him. The test should then check that bob and the contacts after him come back after loading, with their names and emails intact. It should also confirm that ann's Ottawa and Boston cities still round-trip, so the fallback doesn't disturb contacts whose addresses are set.